The separate "parentesco" caption is leaving the disability census form. The page code still shows and hides that caption whenever the survey switches between the respondent themself and another person. The page needs to stop depending on the caption so it keeps building and toggling correctly.

Two branches on this page switch between a survey for the respondent themself and a survey for another person. The first branch hides `etqCorreo`, `EmailDiscapacitado`, `etqParentesco` and `pickerParentesco`, along with the CURP entry. The second branch shows the same controls and sets `App.censoDiscapacidadViewModel.EsEncuestaDeOtraPersona` to true. The only trouble is `etqParentesco`. The caption is probably being dropped from the page's markup, or the picker now carries its own prompt. Either way, the code-behind should no longer reference it. A leftover reference would either break the build or keep driving a control that no longer matters.

I'm deleting just the two `etqParentesco` assignments. `pickerParentesco` keeps its visibility toggling, and so do the e-mail and CURP controls and the view-model flag. I'm not moving the picker's visibility into a binding, because that is a separate refactor. I still need to check the page markup to confirm that no other reference to `etqParentesco` remains. A test, or a manual check, should confirm two things in both modes. The relationship picker appears only for another person's survey. Switching back and forth still leaves the CURP and e-mail text already typed in place.